The UI tests that cover the admission/discharge history selection screen (MEN010F010) and the department history screen (MEN030F010) still leave the check-processing screen (MEN010F060) untested. Nothing exercises its "select all" and "clear all" buttons. Nothing checks that the boxes a user ticks are remembered after closing the screen and restored the next time it opens. That remembering behaviour is easy to break without anyone noticing. I want a test that launches the program with a patient number, opens the check screen from the list, and pins both behaviours down. The header comment should also be updated so it describes everything the file covers.

The file's header comment lists only the admission/discharge selection screen and the department history screen. It names a handful of duties: patient-termination checks, loan information, copying from the latest department history, address from postal code, days in hospital, emergency transfer, and medical cost totals. The medical-cost-detail region in the file already tests more than that, and the comment no longer matches. I will rewrite it to name MEN020F050/F060 and MEN010F060 as well. It should also describe the broader set of flows the tests walk through, including starting from the program entry point, usually with a patient number passed from another system.

The gap is MEN010F060. It opens from btn006MEN000F010 on MEN010F010. Its own btn006MEN000F010 and btn007MEN000F010 act as select-all and clear-all over checkboxes such as chk019MEN010F060 and chk020MEN010F060. Pressing F12 closes it. The behaviour worth guarding is that the last selection comes back on the next open. That is stateful and spans two form instances, so only an end-to-end UI test catches a regression there.

I will put the test in a new region after the medical-cost one and follow the existing pattern: ResetData, OpenPatient(th, 1), and a Try/Finally that calls Screens.EndProgram. I read the checkbox states through Screens.OnUi so they are read on the UI thread. Checking just two boxes keeps the assertion short while still telling the two apart. One is left unchecked and one checked, so a restore that simply sets everything to all-on or all-off would fail.

The main risk is timing. After F12 I must wait until MEN010F010 is enabled again and no MEN010F060 remains open. Otherwise the second click could find the old instance. When waiting for the reopened form I also filter out disposed instances. I set the checkbox directly through Invoke instead of simulating a click, because only the final state matters for what gets remembered.

The test pins down three things. Select-all ticks both boxes. Clear-all unticks both. After ticking only chk020 and closing with F12, reopening shows chk019 off and chk020 on. No other files need to change for this, apart from any Screens helpers, which I believe already exist.